In the number-only textbox handler, the saved caret position and selection length live in two-letter locals, `cc` and `ll`, that say nothing about what they hold. Readers have to trace their use to understand the caret-restore logic. Give them descriptive names and keep behaviour exactly the same.

`IsValidNumberTextBox` saves `SelectionStart` into `cc` and `SelectionLength` into `ll` before it filters the text. It then restores the caret, clamping `cc` to the new `Text.Length`, because removing characters can leave the old position past the end. The comment above that line already says this and uses the word "caret", so I'm naming the locals `iCaret` and `iSelectionLength`. The `i` prefix matches the Hungarian style of the nearby `sNum`. This is only a rename: the clamp condition and assignment stay the same, and the selection length is still saved but never restored, as the comment says.

Both variables are locals, so no other code needs to change. The one risk is missing a use of `cc` while filtering, and the compiler would catch that. An existing test, or a quick check, should still confirm that "12a4" with the caret at 4 becomes "124" with the caret at 3.